The Parametrize Family Type and Migrate Services commands have no test coverage. Both stop on a WinForms dialog, so a regression in their grid handling, target suggestion or part migration would go unnoticed. Please add tests that drive those dialogs as a user would. For Parametrize Family Type, pin that the chosen tag lands on every type of the family and that an unchanged choice writes nothing. For Migrate Services, pin which target it suggests, the part counts it reports, and the cases where it stops early. No command code should need to change.

The test class already drives commands headlessly. `Run` feeds a canned answer through `Console.SetIn` and returns the `Result` and message. `ModelJobTests.Open` builds a document from a JSON model, and `Get` looks elements up by id. That covers commands that only read the console. It does not cover the two that open a modal WinForms dialog. `ShowDialog` blocks the calling thread, so a test that simply calls `Execute` would hang. There is no seam to pass in a choice, and I don't want to add one to the commands just for tests.

The way through is to schedule the interaction before the dialog opens. A `System.Windows.Forms.Timer` ticks on the message loop of the thread that created it, and the modal loop pumps that same queue. So a timer started just before `Run` fires while the dialog is up. A small `WhenShown(title, act)` helper does this. Each tick it scans `Application.OpenForms` for a visible form with the given title. When it finds one, it stops the timer and hands the form over. Polling every 50 ms avoids guessing how long the dialog takes to appear. Matching on `Visible` keeps it from acting on a form that is still being built. The helper comment notes the dialog shows on the Xvfb display, so these tests need that display to run.

Controls may sit inside panels or layout containers, so I need a recursive `All<T>` that walks the whole control tree. On top of that goes a `Click` that finds a button by its text and calls `PerformClick`. This keeps the tests tied to what the user sees (captions, column names), not to field names inside the forms.

For Parametrize Family Type, the model has a Clevis Hanger family with two types whose `FF_Type` is empty, and a Strut A type already tagged "Strut". The test sets the `Tag` cell on the Clevis Hanger row and clicks "Parametrize". It then checks that both Clevis types now read "PipeHanger" and Strut A is untouched. The second test picks "strut" for Strut A, which is its own current tag as the grid shows it. The command should report `Cancelled` and write nothing. Probably the grid lists the tag in that form, and the command treats it as no change. That is the behaviour to pin.

For Migrate Services, I'll build the fabrication service list in `info` with helpers for a service (loaded or not, one button) and a part on a given service. Accepting the suggested targets as they are, parts on the unloaded IP7_CS_PIPING should move to IP7_RF_PIPING. A part on an unknown service id 9 should stay put. A theory pins the suggestion rule: two shared words match regardless of case and separators, one shared word does not, and one-letter pieces don't count. When the target has no matching button, I'll call the static `MigrateServicesCommand.Run` directly to read the outcome. I expect no error, zero migrated, one total part, and `ReconnectCandidates` of -1, meaning reconnection was never tried.

Last, a theory covers the early exits. An empty model with no fabrication configuration, a configuration where no service is loaded, and one with no parts should each return `Cancelled` without showing the dialog. For those three cases I won't set up `WhenShown`.